The comments in the sound-playing code hedge and mislead. The chicken-sound comment qualifies its one-in-three odds with an "if the bound is exclusive", and the explosion comment only restates an argument value. Both should say plainly what the code does, so readers aren't left guessing.

PlayChickenSound plays only when m_chickenTimer is at or below zero and GetRandInt(0, 3) returns 0. It then picks a clip with GetRandInt(0, m_chickens.Count) as a list index. The comment above the condition says the odds are one in three only if the upper bound is exclusive, as the indexing implies. A second comment inside the block repeats that inference. Since the same call indexes m_chickens safely, I treat the exclusive bound as settled. I state the odds as one call in three and drop the second comment as redundant. The explosion comment, "Last argument 40 against 0 for the others", names the value but not its meaning. I read that last AddSoundToPlay argument as a delay in milliseconds, so the comment says the explosion plays 40 ms late while the other sounds play at once.

This is comment-only, so behaviour, timers (100 and 500) and arguments stay as they are. Nothing needs testing. The one fact I still need to confirm is in SoundManager.AddSoundToPlay: that its last parameter really is a millisecond delay, before I commit to that wording. Other files are getting the same kind of comment cleanup.